Several budget and travel view models that wrap entities, including LOAnalysisDetailViewModel, have grown into single long classes. Routine pass-through properties and backing fields sit next to hand-written calculations, so reviewing or regenerating one kind of member means working through the whole file. I want each of these classes split across more than one source file, with selected properties and fields living apart from the rest. Callers, bindings, dirty tracking and change notification must behave exactly as before. Nothing outside these classes should need to change.

LOAnalysisDetailViewModel is one non-partial class deriving from BaseEntityWrapper<LOAnalysisDetail>. It declares its integer reading fields, the nullable _perYear, _costPerSampleDollar and the decimal fields _samplePointsTotal, _total and _costSampleUSD at the top. Further down, LOAnalysisNumber passes through to the entity. It writes and calls AddConditionalIsDirty only when the nullable Equals reports a change, and it still raises PropertyChanged. Total is computed on read from SamplePointsTotal, PerYear and CostSampleUSD. On write it stores into _total through Set and then assigns the product to itself again. The same kind of pass-through members appear in CrewTravelFixedInvoiceCostSplitUpViewModel_old, TravelInterfaceTransactionViewModel and RENTEVIADetailViewModel.

My plan is to mark each class partial and move the chosen members into another part of the same class, without editing their bodies. Here that means the field declarations, LOAnalysisNumber and Total. In the other classes it covers RankSortOrder, Cost, CrewMoves, TELBELIXDate, TravelDate, Amount and EstimatedEntryDate. I prefer this to a base class or a separate helper. Those would change the type hierarchy or the binding surface, and would also separate the fields from the SamplePointsTotal and CostSampleUSD accessors that still use them. Each class needs the partial keyword in every part and the same namespace in every part, and any part that names a base class must name the same one. The moved members have to be added to the other part in the same step, or this file stops compiling because _samplePointsTotal and the other fields disappear. I also need to check the project file picks up the new parts, probably through its compile includes.

Edge cases are any member declared twice or left out during the split. A test should bind to each moved property and confirm it still behaves as before. LOAnalysisNumber should mark dirty only when the value differs, and both it and the other properties should still raise PropertyChanged with no entity silently dropping writes. Total should still read as SamplePointsTotal times PerYear times CostSampleUSD.